Plugins that ask the token manager whether the identity product type is Complete or None get an exception when no token is inserted. The same happens when code reads the timeout duration under the Duration policy while no token is present. These queries are routine and can reasonably be made before a token arrives or after it is removed. They should answer without throwing: false for the product-type checks, and the duration set aside for a later token for the timeout. That keeps plugins and timeout handling from failing when no token is present.

Initialize hooks several plugin queries to static handler delegates. The last two, for CheckWhetherIdentityProductTypeIsComplete and CheckWhetherIdentityProductTypeIsNone, read Instance.IDVaultToken.IDServiceProductType directly. The doc comment admits they throw when IDVaultToken is null. The timeout getter has a similar problem: under TimeoutPolicyType.Duration it returns m_cryptoToken.Duration, and that throws when no token is present. A plugin that asks about the product type, or anything that reads the timeout before insertion or after removal, therefore crashes. Per the current summary, only these last two throw when IDVaultToken is null, so these two are the odd ones out.

For the handlers I'll guard both Instance and Instance.IDVaultToken and return false when either is null. I could also throw a more descriptive exception, but the plugins call these as plain yes/no questions. "No token" really is "not Complete" and "not None", and that matches how the other queries behave. For the timeout, returning -1 or 0 would be wrong, because those values already mean Immediate and ExplicitLogout. I'll fall back to m_duration, the value kept for a token inserted later. I still need to check where m_duration is assigned, so that it holds something sensible before any token is ever seen. m_cryptoToken is still read without the lock. I read it once for the null test and again for Duration, so a removal in between could still race. Copying it to a local first would close that gap. Both doc comments need updating to describe the new behaviour.

Tests should cover the following. With no token, both product-type queries return false and do not throw. With a token, they reflect its type. Under the Duration policy with no token, the getter returns the stored m_duration. With a token, it returns the token's Duration. Immediate and ExplicitLogout still return -1 and 0.